The card-rendering core does not offer what the rest of the app now expects. Other code calls it under different names for existing operations, such as initialising cards, decks, the image buffer, card drawing and sizing, the four-colour setting, and deck count and selection. It also needs overloads that look up a deck by index and register animation handlers or a card entry. There is also no way to write a single base sheet holding every generated card face in the cell layout that sheet loading reads. Without these, callers cannot build against the core, and the per-card images cannot be turned into a usable sheet.

Right now the class exposes its operations under one set of names: InitCards, InitializeMenuItems, ClearImageBuffer, DrawCard, DrawSheetCell, GetCardWidth/GetCardHeight, SetFourColumns, IsFourColumns, DeckCount and SelectDeck. Callers now reach for other names for the same things. The cheapest and least risky fix is a thin layer of expression-bodied forwarders next to the existing ones, like UpdateAnimationSlot. I am not renaming the originals, which other code may still call. A few of the wanted names are single letters (j, d, E) and their meaning is unclear, so I keep them private and make each one a one-line pass-through.

The overload set for A is where I need care. Today A(int) calls SetAnimationIndex. The new API needs A(int) to mean "get the deck at this index" and return DeckInfo through GetDeckByIndex((short)deck). So the animation form moves to A(sbyte). I am also adding overloads for CardFlagAction, DragState and CardEntry, which set the animation state handler, the animation start handler and the cardEntry field. This silently changes any existing call that passes an int to A: it will now return a deck instead of setting the animation index. I have to check every call site and cast to sbyte where animation indexing is meant. The other side seems to match, since the lobby state now exposes JoinState as an sbyte.

For the base sheet, I loop suits 0..3 by ranks 1..MaxPartIndex. I load each face from OutputPath using GetRankSuitCode plus ".tga". If a file is missing, I log "Could not read " with the path and return false. The sheet is created lazily from the first face's size: MaxPartIndex columns wide and four rows tall, at 32 bits. If Create fails, I return false. Each face is copied pixel by pixel into the cell at column rank-1 and row suit. The copy loops stop at the sheet's bounds, so a face larger than the first one cannot write past the buffer. Smaller faces simply leave part of their cell untouched. At the end the sheet is written through its A method to OutputPath plus HeaderFileName.

A test should generate faces for a known deck and build the base file. It should check that the pixel at the origin of cell (rank-1, suit) matches the face's first pixel, and that the sheet is MaxPartIndex by 4 cells. It should also check that deleting one face makes the build return false. Last, it should confirm that A with an int returns a DeckInfo, while A with an sbyte still sets the animation index.